In the makeup screen panel, each item-click handler (lenses, lips, mascara lashes, blush-on, eye shadow, eye pencil, tiara, hair) takes a GameObject parameter called `name`. That means the code keeps reading `name.name`. On a Unity MonoBehaviour this also hides the component's own inherited `name` property. The code is confusing to read and easy to get wrong when someone edits these handlers. Please give the parameter a clear name in all eight handlers. Behaviour must not change at all: same dictionary lookups, same texture paths, same unlock popup flow.

Every item handler in this panel has the same shape. It looks up `itemToUnlock` in one of the `GameManager.Instance` dictionaries, keyed by the clicked object's name. If the item is unlocked, it emits shine particles, loads a texture from a Resources folder using that same name, and assigns it to the matching `girlCharacteristics` slot. Otherwise it hands the item, a label and a preview texture to `InAppPurchases.Instance` and pushes the `WatchVideoPopUp` state. The clicked GameObject arrives as a parameter literally called `name`, so the key and paths read as `name.name`. The doc comment stresses that the object's name is both the dictionary key and the Resources file name. That makes the doubled identifier especially misleading.

There is a second problem with the name. The panel derives from `BasePanel`, which is probably a MonoBehaviour, so `name` inside these methods shadows the component's own `name`. Right now that shadowing is what makes the code correct. The risk is a later edit: if someone removes or renames the parameter in one place, `name` quietly binds to the panel's name instead. `name.name` then fails to build, because the inherited `name` is a string, but a bare `name` builds cleanly and then fails at runtime with a KeyNotFoundException or a null texture. A parameter name that cannot collide removes that trap.

I'll call it `item`. It describes what the object is, the clicked list entry, and it reads naturally as `item.name`. I considered `go`, but it is terser and says nothing about the object. I also considered passing the string itself instead of the GameObject. That would change the method signatures, and these handlers are probably wired up as UI event callbacks in scenes or prefabs that expect a GameObject argument. Renaming only the parameter keeps every signature and binding intact, because C# callers and serialized event references don't depend on parameter names.

The rename has to reach every use inside each method, not just the first. That covers the dictionary lookup, the texture load for the unlocked branch, and the preview load in the locked branch. For the tiara it also covers both the `TiaraFrame1` and `TiaraFrame2` loads. For hair it covers both `HairFront` and `HairBack`. If I miss one occurrence, the compiler will resolve `name` to the inherited string and report an error on `name.name`. So the build will catch any I miss, but I still need to check each method for any remaining bare `name` reference after the edit.

Everything else stays as it is. The same slot indices are used. `nextButton` is still activated only by eye shadow and hair. The tiara popup still previews only the second frame and the hair popup uses the front texture. An unknown name still throws from the dictionary indexer, as the doc comment says. I'm not touching that behaviour or the `MakePixelPerfect` calls. Nothing outside this file should need changes. Still, I should grep for any reflection or string-based lookup of these parameter names, though that seems unlikely.

For verification, a test or manual check should click one unlocked item and one locked item in each category. The unlocked click should apply the correct texture from the correct folder. The locked click should open the popup with the right label and preview texture. One useful assertion is to give the panel a different GameObject name from the clicked item. Then any reference that accidentally resolves to the panel's own name would show up as a lookup failure.